Float prefs set from string values in PrefTestSetter parse differently depending on the machine's locale. On systems that use a comma as the decimal separator, a value like "0.5" fails to parse or comes out wrong. Float prefs should parse the same way on every machine.

Right now the Float case in PrefTestSetter calls float.Parse on ListOfPref[i].Value with no format provider. That means it uses the current culture. The Value strings are authored with a period as the decimal separator, so a player whose OS culture uses a comma gets a FormatException or a misread number. Either way the pref ends up wrong or is never set. The same bare float.Parse appears in PrefOnEnable (both loops) and StoryDialogPromptScript. PrefOnEnable even has a comment warning that the separator must match the culture. I'll fix all of these together so the behaviour is the same everywhere.

I'll pass CultureInfo.InvariantCulture to float.Parse. Asking authors to write locale-specific strings can't work for data that ships to every locale. I'm leaving the Int and String cases alone for now, although int.Parse has the same culture dependence and probably deserves a look later. A test should run under a comma-decimal culture such as de-DE and check that "0.5" stores 0.5f.